The overview page ignores the active theme's logo and always shows the built-in default, even when the theme folder provides its own logo. Branded themes need the page to show the logo set by the active theme, and to fall back to the default only when none is set.

The constructor calls `this.TryFindResource("ThemeLogoPath", ...)` right after `InitializeComponent()`. At that point the view is probably not attached to any logical tree yet. So the lookup likely never reaches the application resources where `ThemeService.ApplyActive` stores `ThemeLogoPath`, and the code takes `ThemeService.DefaultLogoPath`. I could move the lookup to an attached-to-tree handler. But the theme key is application-wide, so it is simpler to read it straight from `Application.Current` with `FindResource`. This also means adding `using Avalonia`.

The change also handles two edge cases. `Application.Current` may be null, for example under a designer, so the lookup has to tolerate that. The old `(string)value!` cast would throw if the resource were not a string. Using `as string` with `??` covers both cases and falls back to the default path. A test should apply a theme that ships a logo, construct `OverviewPageView`, and check that the theme's path is used. It should also check that the default path is used when no theme value is set.